In the Certificates module navigation, two entry points open the wrong screen. Viewing a linked requisition opens the link-requisition dialog when it should show the already-mapped requisition. Opening vessel certificates opens the issue-certificate dialog when it should go to the certificates start screen. Users end up in an unrelated workflow, so both should open the intended views.

Right now NavigateToViewLinkRequisition opens "CertificatesLinkRequisitionDialogView" as a dialog. That is the dialog for creating a link, but this method is meant to view an existing one, so the target is "MappedRequisitionView". NavigateVesselCertificates calls NavigateNew on "IssueCertificateDialogView", which is a dialog view, and does it outside any dialog context. It should reach the module's landing screen, "CertificatesStartView". For that one I'm switching to NavigateExisting. Start views are probably meant to be reused when already open, which matches how the other navigation classes handle their start views, for example NavigateClientReportDefinition.

The parameters stay as they are: navigationContext and the parameter dictionary for the dialog, and param for the start view. I still need to check that MappedRequisitionView reads the same dictionary keys, and that CertificatesStartView is registered under that exact name in the module. The same kind of mis-mapping is being corrected in the AccountsPayable, AccountMaintenance and Budget navigation classes. A test should assert the view name and navigation mode passed to NavigationService for both methods.